Object spawning code across the game still carries leftover casts on Unity's Instantiate results (as GameObject, or a C-style GameObject cast) and a redundant float cast on the hit direction. This clutters the code and hides intent. Spawning should read cleanly with no change in behaviour.

In HeroController the soul spawned on death and the bomb effect in BombEff both call Instantiate and then apply "as GameObject" to the result. When the argument is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. The touch bar scale after a hit wraps direction in an explicit float cast. direction is probably an int, and that converts to float implicitly in the Vector3 constructor. None of these casts changes behaviour. They are noise, and "as" would also quietly turn a type mismatch into a null. Removing them lets the compiler catch a real mismatch.

One thing to check first is that soulPrefab and effPrefab are declared as GameObject and not Object. Otherwise the plain assignment will not compile and the cast carries real weight. The same pattern appears in EggShadow, BlCreate, HeroDialogStart, Game, IconSkill and Collection, so I clean those up at the same time to keep things consistent. There is no runtime difference to test. A clean compile and a smoke run of the death, bomb and hit paths should do.